When the service is set up without a proxy, the registry gets only ServicePort and IsUseProxy. ServiceConfig.GetConfiguration then returns false, so the service acts as if it were unconfigured. A setup without a proxy, or a proxy without credentials, should load correctly.

Today GetConfiguration calls ToString on every registry value it reads except the two flags, Address, Port, UserName and Password included. When a value is absent, GetValue returns null, the call throws, and the catch path logs and returns false. The doc comment admits this: every value must have been written before. But setup without a proxy writes only ServicePort and IsUseProxy, and setup without credentials probably skips UserName and Password too. The reader is stricter than the writer.

I'll fix the reader, not make setup write empty placeholders. ServicePort stays mandatory and keeps its plain ToString, so a missing port still fails. The proxy strings load as null through null-conditional ToString. Password is decrypted only when the value is a string, because DPAPI.Decrypt can't take null. Convert.ToBoolean(null) already gives false, so those lines stay as they are. I'll update the doc comment to match.

For the test, I'll write just the two values setup produces for a no-proxy setup. Then I assert that GetConfiguration returns true and ServicePort reads back, and clean up with Setup.Unconfigure. The test writes under Setup.Key, so that constant has to become public.